The common-points dialog has several faults. When a point is inserted before the selected one, or moved up or down, the numbers in the list no longer run in list order; they read "3 1 2" or "2 1 3" instead of "1 2 3". If the camera looks straight along a photo, so there is no turn from it, rebuilding the panorama fills that photo's rotation matrix with NaN. A photo can be left out of the restored-photo list when its file name is part of another name already listed. Closing the dialog also gets in the way when the application itself shuts down.

Each point row in lvPoints shows its number as its text. The insert path in the create handler places the new row with Add or Insert, and the up and down handlers move rows with Remove and Insert; then they select the row, but they never renumber. So the labels keep their old values and stop matching the order. The fix is to renumber the whole list after every insert or move, so the numbers always follow the row order. Patching only the rows that moved would need separate logic for each path. I still need to check that the renumbering routine walks the list in order and sets each item's text.

In the routine that finds the rotation axis from the matrix M, the axis is built from differences of M's off-diagonal entries and then divided by its length l. When the rotation is the identity, which is the case when the camera looks along the photo, those differences are zero. Then l is zero and the division gives NaN. That NaN then spreads into RotMatrix. When l is greater than zero I keep the normal path. Otherwise I set the angle to zero and use a fixed unit axis (0, 0, 1). With a zero angle, any axis gives no rotation. This keeps later code from needing its own special case.

photo_list is built as names ending in "\r\n", and the current check is a plain IndexOf on the file name. So "a.jpg" counts as found when "aa.jpg" is already in the list, and the photo is never listed. I match whole lines instead. I put "\r\n" in front of the list and look for the name with "\r\n" on both sides. This also works for the first entry, and no extra split or collection is needed. The same check applies to both Photo1 and Photo2.

CommonPts_FormClosing always cancels and hides, so the form can be reused. That makes sense when the user closes it. But if the owner or the application is closing, cancelling probably blocks the shutdown. So I only cancel and hide when CloseReason is UserClosing. A test should insert a point before the first one and check the labels read "1 2 3". It should then press b_dn and check "1 2 3" again. Finally it should reset the photo's rotation to the identity, press b_Make_pano with the camera looking along that photo, and check the matrix returns to its earlier values instead of NaN.